Two test suites post raw SOAP envelopes themselves, because the shared test backend can only send a body that it wraps in an operation element itself. That covers message-contract wrappers and SOAP headers. Each has its own HttpWebRequest or WebClient plumbing and its own error handling. They should go through the shared helper so transport and error handling live in one place.

Today the helper that builds a SOAP call only takes a url, operation, namespace, contract and body fragment. It wraps the fragment in an envelope whose body element is the operation name, then calls the private Send with the quoted SOAPAction. That shape cannot express message contracts, where the wrapper element differs from the operation, or an envelope with an s:Header such as AP_User. So the LibraryMethodsService test reimplements the request with HttpWebRequest, and the VolQuery test does it with WebClient, catching WebException to turn faults into an "HTTP nnn: body" string.

I'll add a public method that takes a url, an unquoted action and a full envelope. It quotes the action and calls Send with the same content type. The existing operation helper then routes through it, so nothing about its output changes. Exposing Send directly would leak the content type and the quoting into callers, which is worse.

The VolQuery caller still needs its string form. It returns the answer when the status is 200 and otherwise builds the "HTTP nnn: body" string. Tests should still see fault bodies on non-200 responses, which probably relies on Send reading error responses.